In the act-of-reconciliation XML classes for both namespaces, ON_AKTSVERPOL.V5_01 and ON_AKTSVEROTP.V5_01, several optional attributes have English-named value properties: OperationDebitSum, OperationCreditSum, SignerStatus and SignerType. Their "is this value present" flags exist only under the Cyrillic attribute names, such as СумКредитSpecified and ТипПодписSpecified. Callers working through the English API therefore have to switch to Cyrillic identifiers just to make an optional debit/credit sum or signer attribute appear in the output. Each of these properties should have a matching English-named Specified flag, and the existing Cyrillic flags must keep working.

Each optional attribute here follows the same pattern. A private backing field, for example сумКредитFieldSpecified or типПодписFieldSpecified, controls whether the attribute is written. It is reached through a public bool property carrying XmlIgnoreAttribute and named after the Cyrillic attribute (СумКредитSpecified, ТипПодписSpecified, and probably the debit and signer-status equivalents). The value properties were given English names (OperationCreditSum mapped to "СумКредит", SignerType mapped to "ТипПодпис"), but their Specified companions were not. The English surface is therefore incomplete for exactly the four optional attributes: debit sum, credit sum, signer status and signer type. This applies in ON_AKTSVERPOL, and for the two sums also in ON_AKTSVEROTP, which probably has its own signer class that still needs a look.

I considered renaming the Cyrillic Specified properties. Renaming would break any caller already using them. It also matters for XmlSerializer, which discovers the "include this member" flag by the convention of the member name plus "Specified". After the rename, the serializer would look for OperationCreditSumSpecified to pair with OperationCreditSum. The Cyrillic name would then only keep working if something else still references it. Adding parallel properties is the lower-risk choice. The new English flags, such as OperationDebitSumSpecified and SignerTypeSpecified, read and write the very same backing field as their Cyrillic twins, so the two can never disagree. The new flags also carry XmlIgnoreAttribute, so they do not become serialized attributes themselves.

The edge case to watch is that XmlSerializer will now see both an OperationCreditSumSpecified that matches the member name and a Cyrillic-named bool. Both are ignored for output, and because they share one field the result is the same whichever one the serializer consults. If a value is set while its flag stays false, the attribute is still omitted, exactly as before. The OTP namespace's signer class should be checked for the same gap, and fixed there too if it exists.

Tests should cover several cases. Setting OperationCreditSum with OperationCreditSumSpecified = true should produce a СумКредит attribute, and leaving the flag false should omit it. Setting the English flag should be visible through СумКредитSpecified, and the reverse should hold as well. The same checks apply to debit sum, signer status and signer type, in both namespaces. A deserialization round trip should set the English flags to true when the attributes are present.